Opening a scene or reloading scripts in the editor keeps growing the ColliderActivator's activateRange by another 10 percent each time, and the grown value gets saved. The range should stay at its authored value in the editor, with the stretch applied only during play.

Right now Start sets activateRange to activateRange * distanceFactor every time it runs. The comment assumes this happens only once, turning the default 200 into 220. But the range keeps creeping, so Start probably also runs in edit mode, most likely because of an edit-mode execution attribute on the class that I still need to confirm. The editor then saves the stretched value, and the next scene open or script reload stretches it again.

I'm adding a guard so the multiplication happens only when Application.isPlaying is true. The colliders array is still cached in both modes. Another option is to keep the scaled range in a separate runtime field. That would mean changing MeasureDist and the gizmo, and every other reader of activateRange, which still needs a look, so I'm keeping this change minimal. A side effect is that the gizmo shows the unscaled radius in edit mode.

Two tests should cover this. In edit mode, running Start repeatedly must leave activateRange unchanged. In play mode, the range must be multiplied by distanceFactor exactly once. I'm also updating the class summary to say the stretch applies only in play.